The TC chart, the loop test bar chart and the signal characterizer line chart each keep their own copy of the same style code: the two canvases, the axis ranges and ticks, and the point-to-canvas mapping. These copies can drift apart, and any shared feature, such as configurable gridline colour and dash pattern, would have to be written three times. We want one shared basis for all three charts. Each chart must keep its current defaults.

Today TCChartStyle declares ChartCanvas, TextCanvas, Xmin/Xmax/Ymin/Ymax, XTick/YTick and a NormalizePoint that maps axis values onto ChartCanvas. Xmin..Xmax runs left to right over the canvas width, and Ymin..Ymax runs bottom to top over its height. The loop test ChartStyle and SCChartStyle carry the same members and the same formula. SCChartStyle also repeats Title, XLabel and YLabel from ChartStyle. I am moving the shared members into a ChartStyleBase, which also gets the gridline colour and pattern. TCChartStyle then derives from it. SCChartStyle derives from LoopTest.ChartStyle, not directly from the base, because it needs the labels too.

One edge case is the defaults. The base uses the loop test values: 0..10 with ticks of 2. The TC chart used 0..100 with ticks of 10. So TCChartStyle needs a constructor that sets Xmax, Ymax, XTick and YTick back to 100, 100, 10 and 10. Xmin and Ymin are 0 in both, so they need nothing. The System.Windows usings go away from this file, since it no longer references Canvas or Point. Callers that assign or read these properties should compile unchanged, but the drawing code still needs a look. A test should check that a new TCChartStyle reports 0..100 with ticks of 10. It should also check that NormalizePoint maps (Xmin, Ymin) to (0, canvas height) and (Xmax, Ymax) to (canvas width, 0).